The booking form `frmBookingSpecificationsNewPriceModel`, which is split across several partial files, carries unused and duplicated declarations: message strings, fields, controls and properties that nothing reads. The wanted outcome is a form with only the members it actually uses, so that readers and translators are not misled and the partial files agree with each other.

This file holds a block of static TLS_ message strings for the booking form. Several of them look dead: TLS_AnzahlZahlungstermine, TLS_SpeichernESRCodeFehler, TLS_Kontodatenpruefen and TLS_UnbekannterFehler. They are private statics, so any use has to sit inside the same partial class. I need to search every partial file of frmBookingSpecificationsNewPriceModel to confirm nothing reads them, including code that might fill them from a string table by name. Because the strings are static and shared across all open booking windows, removing them affects no per-window state. I keep the strings that are still referenced, such as TLS_Produktaktuellbei, TLS_EmpfangGeldbestaetigen and TLS_AktuellerVertragbesteht.

The same cleanup runs across the other partial files. Duplicated declarations like cboPriceModell, leInvoiceReceiver and chkLstRabattkarten are probably why one declaration lacked `partial`, so each member should end up declared exactly once. Unused members such as relationsRabattDescription and stornoTarifReference go as well. Public members like leInvoiceReceiver and lastContract need a usage check outside the form before I drop them. There is no behaviour to test; the checks are that the project compiles and that the form still opens and books as before.